Machine definitions cannot yet carry a runtime machine id or per-type visual settings, such as whether an instance requests a blocked-matrices update. There is also no per-definition way to rebuild an instance's grid matrices when its transform data is refreshed. Grid bookkeeping and visual setup need both for every machine type.

Today the generic MachineDefinition<T, V> holds the non-serialized update delegates (updateStates, updateXfms) and the transform-update helper, which writes position and rotation into the streamed data. There is nowhere to store which machine type an instance belongs to, so the grid's occupied-cell map cannot record it for each cell. There is also nowhere to keep the flags and prefab data that describe how a type's visuals behave. I add a non-serialized MACHINE_ID, since it is assigned at runtime rather than saved. Next to it I add a serialized VisualInfo field, so authored settings like requestBlockedMatricesUpdate, hologramPrefab and the offsets survive serialization.

The grid accepts custom callbacks that take a MachineInstanceRef<T>, so I give the definition a matching method, BlockedMatricesUpdateDelegateWithStreamCheck. For now it simply calls InitMatricesFromCurrentCoords on the instance's grid info. Despite the name, it does not yet check whether the instance is streamed in, and I need to decide whether that is deferred on purpose. A test should check that registering this method through the custom-update path rebuilds the instance's matrices from its current coordinates.